The S3 endpoint code for PUT and DELETE object uses names and comments that describe the wrong quantity. After a write, the second value returned by the store is called "size" and the check is described as a size check, even though it is compared against the bucket quota and reported as bucket usage. After a delete, the value is called "freed bytes", yet it is sent as the bucket's usage. A reader could "fix" these paths the wrong way, for example by treating the delete value as a delta. The wording should match what the values actually are. Behaviour should not change.

Right now `PutObject` unpacks the store result as `(etag, size)`. It compares `size` against `quota.Value` under a "Post-write size check" comment and passes it to `ReportBucketUsage`. `DeleteObject` stores the result of `s3.DeleteObjectAsync` in `freedBytes`, and its comment says usage is reported "only when bytes were actually freed". That value then goes to `ReportBucketUsage` as-is. Both values are used as the bucket's total usage. The quota comparison only makes sense against the total, and the hub method's name says usage. So the names are the problem, not the logic. "size" reads like the object's size, and "freedBytes" reads like a delta. If the delete value really were the bytes freed, reporting it as usage would be a bug. I should still look at the store to confirm it returns the bucket's used bytes from both calls, probably null on the delete side for an unsafe key or a failure. The code using those values does not need to change.

I'll rename both to `bucketUsedBytes` so the PUT and DELETE paths read the same way. I'll reword the comments to "usage check", "Report updated usage", and to say usage is reported whenever the store returns it and the bucket metadata is cached. The other option, changing the delete path to subtract freed bytes from a cached total, would change behaviour. It would also duplicate accounting the store already does, so I'm not doing it. While I'm here, `ct` in the bucket listing becomes `created`, which is purely for clarity. The conditions stay as they are: the `HasValue` guard, the `TryGetBucketMeta` check, and the 204 for a missing key.

Because nothing changes at runtime, existing tests should pass untouched. A useful test to add or keep checks that DELETE reports exactly the value returned by `DeleteObjectAsync`, not a difference. A second should check that PUT rejects the write when the returned usage is over the quota, even if the object alone is under it.